In the refraction simulation, the ray's path through several media comes out wrong. Each medium's segment rises by the angle of the next medium instead of its own, so the bend points land at the wrong heights. With fewer media the animation can also throw an exception, because it moves the ray toward a target beyond the end of the list. The ray should follow the correct refracted path and come to rest at its last target with no exceptions.

When the bend points are built, each target sits one medium_width to the right of the one before. It rises by tan(medium_anglesOut[i]) times the width. The segment from targets[i-1] to targets[i] crosses medium i-1 in array terms, so its slope should come from that medium's own angle, medium_anglesOut[i-1]. As the code stands, every segment takes the next medium's angle, and the heights pile up wrong from the second point on. I'll fix the index and reword the comment so it says "the ray's angle in medium i". I'm leaving the loop bounds and the x step as they are.

The second problem is in the update branches. They move the ray straight toward targets[2] and targets[3]. The x-range checks read targets[2], so that array is probably always allocated at least that large. But with fewer media the later entries are either past the real path or out of range. I'll clamp the index with System.Math.Min against mediumCount - 1, so the ray just rests at its last real target. I'm not restructuring the branches. The reflection prefab moves still index [1] and [2] directly, and I should check how those arrays are sized. Tests should pin the middle line's position and the ray's final position in a three-media setup. They should also check that running the frames prints no "Exception", including in the existing two-media case.